The Burst job structs nested inside the ECS systems, such as the zombie system's cemetery-destroy and lambda jobs, are private, so nothing outside each system class can name them. Other code in the same assembly needs to reference these job types.

Each system declares its Burst jobs as private nested structs, for example ZombieSystem_HandleCemeteryDestroy_Job and ZombieSystem_LambdaJob_1_Job and _2_Job. Only the enclosing system can refer to them. Some other code in the assembly needs to name these types directly, probably job registration, tooling or tests. Making them public would leak the types beyond the assembly for no benefit, so I widen them to internal. That is the narrowest change that works. Their fields and Execute logic stay as they are, including the fields that are already private.

The change has to be applied across every system that nests such jobs, not just this one. Helper structs used in a job's public fields must be widened too, for example TrailRendererUnmanagedData, the element type of a NativeList. Otherwise an internal job would expose a private type and fail to compile. A test only needs to reference these job types from outside their systems and confirm that everything compiles. Runtime behaviour does not change.